The game cannot find its music file, its Settings.xml or its score-snapshot folder when it runs as a normal desktop process, including under a test host. Paths should resolve to the real assembly folder and the user's documents folder, so the game and automated tests work.

Today _applicationPath is built from Path.GetDirectoryName of the executing assembly's CodeBase. Snapshot writes under a hard-coded "\My Documents\WSGLScore", which is a device-style root path. On the desktop, CodeBase is probably a file: URI rather than a plain path, so the directory name is not something File.Exists or a media player can open. Also, "\My Documents" resolves against the root of the current drive instead of the user's documents. Assembly.Location gives a real file-system path. Environment.GetFolderPath with SpecialFolder.Personal, combined with "WSGLScore", gives the documents folder on whatever platform the game runs on.

The same CodeBase pattern appears in the Settings static constructor and in the shared appPath field. Those have to switch to Location at the same time, or settings and assets would still disagree about where the game lives. I still need to check whether Snapshot creates the WSGLScore directory if it is missing. Tests should pin down that toggles persist to the Settings.xml next to the assembly's Location. They should also cover that the menu flow runs end to end through a real Form1.